When the control toggles, the new toggle image does not always appear at once, and the header is not painted at all unless the control is focused and showing focus cues. When it does show, the focus rectangle can sit where the toggle button used to be. The header should always paint, the toggle image should update right away, and the focus rectangle should match the current toggle button.

The toggle path calls ResumeLayout(false) and then Update() so the new image shows at once. Update() only repaints regions that are already invalid. Because layout is suspended and then resumed without a layout pass, probably nothing invalidates the control, so Update() has nothing to flush and the old image stays until some later repaint. I'll call Invalidate() just before Update() so the synchronous repaint really happens. In the paint override, the early return when doUpdate is false skips OnPaintHeader completely, so an unfocused control, or one with ShowFocusCues false, never draws its header. When doUpdate is true, the focus rectangle is drawn first, using the mToggleButtonRectangle left over from the previous paint, and only afterwards does OnPaintHeader refresh that rectangle.

I'll move OnPaintHeader ahead of the focus check. The header then always paints, and DrawFocusRectangle uses the rectangle from this paint. That reordering, together with the Invalidate() call, is enough; nothing else needs to change. Tests should pin down that the header paints whether or not the control has focus, that the focus rectangle matches the toggle rectangle after a resize or toggle, and that toggling repaints at once.